On the word game screen, a connection failure while fetching a new word leaves the loading popup over the alert. A failed points update is silently swallowed and resets the player's stored points to zero. Failures should clear the popup, reach the player, and keep points intact.

When fetching a word throws, the catch shows the "unable to connect the server" alert and re-enables btnNewWord, but it never dismisses the loading popup. The player ends up with the popup still open behind or over the alert. I will pop all popups before the alert, matching what the other screens' catch blocks are moving to.

The points block has a different problem. Its catch takes every Exception, so a failure in the Task.Run call to MEWordBAL.UpdateGameWordPoints is treated like a bad stored value: Points becomes "0" and the player is never told. The reset only makes sense when the stored value cannot be parsed, which probably raises a FormatException. I will narrow the catch to FormatException so server and network errors fall through to the outer handler, and update the comment to match. The antonym screen gets the same rule through a rethrow.

It still needs a check that the outer catch really does alert the player and clears any open popup. A test should pin down three things: a server failure leaves Points unchanged, a non-numeric Points is still reset to "0", and no popup stays open after the connection alert.